The napalm test only checks that the flame ends up under MainController and that a nearby zombie catches fire. It never checks that the flame stays where it lands while the camera scrolls, or that a zombie only catches fire by walking into it. Other tests are being retuned to more realistic physics, so this case needs a tighter check that the flames really rest on the ground.

Right now the test puts the zombie at x = 8 with velocidad 1, fires napalm twice on the suelo, waits 1.5 seconds, and checks that "bomba(Clone)" is parented to MainController and that the zombie is prendido. The zombie starts so close that it can be lit almost at once. So the test passes even if the flame keeps falling, drifts, or ignites things at a distance. The camera also never moves here, so parenting the flame outside the camera is never really tested. With the other tests moving to real gravity and forces (a far larger ground, stronger jump values), a flame that sinks or slides after landing would go unnoticed.

I'll start the zombie farther out at 21 with velocidad 2, so it probably hasn't reached the flame by the 1.5 second mark. I'll turn on moverse on the Main Camera's ControladorCamara so the scene scrolls. After the first wait I'll check that the zombie is still not prendido and record the flame's y. One second later the y must be exactly the same, and only then should the zombie be lit, with velocidad and poderAgresion at zero. Exact equality is on purpose: the flame must be fully at rest, not just nearly still. The ammo check stays as it is. The spacing and speed should be confirmed so the ignition timing doesn't become flaky.